With the detailed wall shear option, the in-plane shear capacity reported for a pier section is wrong when the wall carries no in-plane lateral load. With gravity load only there is no in-plane moment, so ACI's second expression should not apply and phiVc should come from the first expression alone. Instead the result depends on tiny leftover shear and moment values from the force sums, and it can drop to a much smaller value. The capacity should stay the same whether or not a small horizontal load is present, as long as the first expression governs.

DetailedShearStrength receives Nu, Mu and Vu as plain numbers from getParticularPierCheckStatus. Vu is already an absolute value, and Mu is sectionForces[...,7] as stored. The arm Mu/Vu − lw/2 is computed whenever shear > 0.0 and is positive infinity otherwise. The second expression applies whenever the arm is positive. With an infinite arm, the term lw(...)/arm vanishes and the second expression shrinks to 0.05 sqrt(f'c) h d. That is smaller than the first expression, so it wins the Min.

That is the problem in the no-lateral-load case. A section under gravity alone ends up with Vux and Muz that are not exactly zero but are round-off from summing element forces. Their ratio is effectively random. If it lands above lw/2, or if Vux is exactly zero, the code uses the second expression with a meaningless arm and reports too little capacity. Physically, zero moment means Mu/Vu − lw/2 is negative, so the first expression alone should govern. The exact test against 0.0 cannot tell a real zero from noise.

I want a tolerance, and it has to scale with the section. A fixed absolute epsilon would break between kN and kip, and between small and large walls. So I take 1e-9 of a magnitude built from the section's own forces at that combination: |Nu|, |Vux|, the out-of-plane shear at index 4, and the three moment components at 5, 6 and 7 divided by lw so they are in force units. Indices 5 and 6 are probably the other moments, and I will confirm that against where sectionForces is filled. Moment is then compared with noise·lw, and shear with noise. The order of the tests matters. I check moment first, so if both are noise the arm is negative and only the first expression applies, which is the gravity-only answer. Only when there is a real moment with no real shear does the arm go to infinity. That keeps today's meaning of "Mu/Vu infinite" for an actual pure-moment section.

To build this noise figure the function needs the whole force vector, not three numbers. So I change its parameters to the combination, row and cut and read sectionForces directly. Nu, |Vux| and |Muz| are then taken inside the function, and the call site in getParticularPierCheckStatus passes c, row and cut. The Math.Abs on moment moves up to where it is read, and the arm becomes moment / shear − lw/2. The doc comment should say it uses the combination's Nu, Muz and Vux at the row cut. I will also tidy the wording in getParticularPierCheckStatus's summary and in the second-order stiffener comment, without changing behaviour there.

Edge cases I need to keep in mind. If a section's forces are all exactly zero, the noise is 0 and moment <= 0 is true, so the arm is −1 and the first expression applies, which is reasonable. The caller already skips combinations where the entry at index 0 is exactly 0.0, so that path is mostly guarded anyway. The length divisor assumes lw > 0, and the caller already uses length in the simplified expression. The 1e-9 factor is far below any real load effect, so sections with genuine lateral load keep their current result.

For the test, I extend the minimal-wall in-plane shear theory with a horizontal-load parameter. The cases are the simplified equation at 10 giving 306 kN, the detailed one at 10 giving 549 kN, and the detailed one at 0. The zero case must still give 549 kN, because with no moment the first expression alone governs. Mu and Vu should scale with the load as 10.08 and 4.2 times it, and Nu should stay at 420 in every case.